Some local variables in the popup and minigame button code have vague names like text, num, component and component2. They make it hard to tell what each one holds. Give them names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In InfoTextPopup, the method that sets up the minigame info builds a localization key from "NPC_Minigame" plus the minigame type. It stores that key in a local called text, which reads like display text rather than a key, so I'll call it locaId. In the achievement path, num holds the length of completedAchievements and decides whether to show ACHIEVEMENT_TUTORIAL, so numCompleted says what it counts. MinigameButton fetches a Stable and then the StrokeMinigame from its strokePrefab into component and component2; stable and strokeGame match the names used elsewhere, such as infoTextPopup.strokeGame.

These are pure renames of locals, so no signatures or serialized fields change, and Unity inspector data is unaffected. I only need to make sure each new name does not clash with a field in the same scope. In InfoTextPopup, the achievement code already uses a text field for SetLocalizedText, which is probably part of why the old local name was confusing. Behaviour is identical, so existing tests should still pass. A check could confirm that the minigame key still resolves and that the first-achievement tutorial still appears.